The barcode classes in iBarcoder are hard to read and review. Local names like `width_` say nothing about what they hold, and the same name means different things in different methods. A second variable aliases the `Graphics` object for no reason. Float casts and nested parentheses wrap values that need neither. I want these routines tidied so a reader can follow the bar-width and bounding-rectangle arithmetic at a glance. Nothing a caller can observe may change: the same rectangles, bar positions, parsed values and exceptions must come out as before.

In this class, the constructor parses at most the first six characters of `mBarcode.data` with `int.Parse`. The draw step sets a bar's width to `width + adjust` for an odd value and `3 * width + adjust` otherwise. It moves `pt.X` left by that amount, fills the rectangle, then steps left by a 1 mm gap. `getBarcodeRect` repeats the same width rule while it reduces `t`, adding a gap after each bar and then removing the trailing one. Both methods call their accumulator `width_`. In one it is a single bar and in the other the whole symbol, which is the main source of confusion. On the invalid-data path, `_g` is just another name for `g`, yet `MeasureString` is already called on `g`. Mixing the two names makes it look as if two surfaces are involved.

I'll rename the locals to `barWidth` and `symbolWidth`, drop the alias, and strip the parentheses around the substring length and the casts on `pt.X` and `pt.Y`. The `pt.X -= (float)...` assignment suggests those are probably already floats, but I'll confirm before dropping the casts. Otherwise I'd change which `FillRectangle` overload is chosen. I could also pull the shared bar-width rule into a helper, since it appears twice. I'll hold off on that to keep this step purely behaviour-preserving.

The edge cases stay exactly as they are. Data shorter than six characters is still taken whole. Empty or non-digit data still throws from `int.Parse`. The save/restore around switching to inches still wraps the measurement, and the trailing-gap subtraction and the 0.1 margin are untouched. The same kind of cleanup is probably worth doing in the sibling barcode classes, such as the FIM and QR drawing code, so the naming is consistent across the project.

A test should pin down that `getBarcodeRect` returns identical widths for several valid values, including values near the 3 and 131070 bounds named in the error message. Out-of-range input should still give the width of the error text. Drawing a known value should also fill the same rectangles as before.